The 191-character text limit for Pterodactyl input is written out as a bare literal in several places, including the first/last-name checks when building a new user and the plans class. If that limit changes, the copies can drift apart. There should be one authoritative value that all checks share.

Today, when a new user is built, the name is split into at most two parts. Each part is kept only if PterodactylInputRules.IsSendable accepts it with a hard-coded length of 191. Otherwise the first name falls back to the username and the last name falls back to the first. PterodactylPlans has its own MaxTextLength constant that is also set to 191. Nothing ties these numbers together. I want a single MaxTextLength on PterodactylInputRules, because that class already owns the sendability rules. The name checks should reference it, and PterodactylPlans.MaxTextLength should alias it rather than be deleted, so existing callers of the plans constant keep compiling.

The value stays the same, so behaviour is unchanged. A name part within the limit is still kept, and a longer one still triggers the fallback. I still need to look for other stray 191 literals in the plugin. A test should pin down both the boundary and the fallback. A first or last name part exactly at the limit should be used. One character longer should fall back to the username, or to the first name. A one-word name should still yield the same value for both fields.